The loops in ButtonQustion's Seikai and ResetObj, and the matching ones in ButtonQustion2, name their loop variable with throwaway letters (ob, n, m). That makes it hard to see at a glance that these are answer cards being dimmed or restored. I want consistent, descriptive naming across both scripts without any change in behaviour.

In ButtonQustion, Seikai walks each child Transform of Parent. It dims every child whose ButtonQustion text matches to white at alpha 100 and makes its Button non-interactable. ResetObj walks the same children and restores any card whose colour is not that dim white to full white and interactable. The loop variable is called ob here, and n and m in ButtonQustion2, which loops over both Parent and Parent2. None of these names says what it holds, and they differ between two scripts that do the same job.

I'll rename the variable to card in every one of these loops. It's a purely local rename, so the foreach scopes don't collide even where ButtonQustion2 has two loops back to back. The existing comments about the alpha-100 marker and the required ButtonQustion2 components stay as they are. I'm deliberately not pulling the repeated Color32 literals into a shared value; that would be a separate change. No new test is needed. The existing matching and reset behaviour should simply be unchanged, which is what any check should confirm.